The scene-building host code sets up the in-game HUD and scene objects in ways that no longer match what the game scripts expect. The HUD builder still wires up a wind label and a target-score label. The ball is given a physics body. The pause button is built as a text label like the team names. The builder should produce only what the scripts actually use, so the hosted scene matches the real game's setup and the scripts behave there as they do in the game.

Right now the HUD builder creates a "Wind" UILabel and a "TargetScore" UILabel, assigns them to h.wind and h.TargetScore, and derives h.TargetScoreLable from the label's gameObject. The scripts that read this HUD probably only need TargetScoreLable as a GameObject they can toggle, not as a label. So I'll make "TargetScore" a plain object via Make with the "Untagged" tag under hud, and assign it directly to TargetScoreLable. I'll stop assigning wind and TargetScore entirely. Since no other code file changes with this, I still need to check whether anything reads those two fields. If something does, it will now get an unassigned reference.

The ball currently gets a SphereCollider and a Rigidbody. Keeping the Rigidbody means physics could drive the ball, which probably fights however the game scripts move it. I'll keep the collider and drop the Rigidbody.

In the scene setup, "PauseButton" is built in the same loop as "Team1Name" and "Team2Name", so it gets a UILabel before its HudScript. A pause button isn't text, so I'll take it out of that loop and build it with only HudScript. The team names still get a label plus HudScript.

A test should check the following in the built hierarchy: TargetScoreLable exists and has no UILabel, there is no "Wind" object, the ball has a SphereCollider but no Rigidbody, and PauseButton has a HudScript but no UILabel.